Sending a file in an open chat has no end-to-end coverage on the chat screens, and the open chat does not seem to pick up a sent file's details once the server finishes with it. The messages page should refuse a file larger than the server's attachment size limit and show the size-limit error. It should upload a smaller file and show it with its real size. It should download that attachment on request and open it in its app. Without this, regressions in uploading, the size check or downloading go unnoticed until someone tries it by hand.

The chat screen tests build ChatMessagesPageVm against a real network harness. For the chat download manager, though, they pass a bare substitute. The Doubles class always creates Substitute.For<IChatDownloadManager>() and stubs GetErrorsStream to never fire. MessagesPage also always passes a fresh IAppLauncher substitute. So nothing on the file path is real: not the size check, not the upload through the message's link, not the download or the open. ChatHarness.Open also takes no arguments and always starts the network with only ChatIsEnabled. A test therefore cannot set a small MaxChatAttachmentFileSize to make the limit easy to hit.

On the service side, ChatServiceImpl's per-chat update stream only maps ChatMessageChanged pushes into MessageChange updates. ChatFileProgress pushes are never turned into ChatFileUpdate. That is probably why a sent file's info never settles to its uploaded size in the open chat. I'll merge those pushes, filtered to the conversation and to a non-null File, and build a ChatFileUpdate from them. The predicate that decides which message an update belongs to matches MessageInfo, not MessageChange, so edits would not find their message. I'll switch it to MessageChange.

For the test I want the real ChatDownloadManagerImpl, the way the app registers it. Another substitute would only prove the page calls the manager, not that files go up and down. That class, PathProviderImpl and IPlatformPathProvider aren't reachable from the test assembly by name, so I'll create them by reflection from IChatService's assembly. I'll double only what is tied to Windows. ISpecialFolderService will return a temp directory. The platform path provider is a DispatchProxy whose every method returns the temp path as a task. IImageResizer is a substitute, since it relies on GDI+. The real IDownloadManager keeps items in WinRT storage, so I'll write a small one. It waits for the profile's connected session, downloads the relative URL through IMyPhoneHttpClient with the session id into the request's local path, and publishes a finished or error record on DownloadsStream. The members the flow doesn't use throw NotSupportedException, so an unexpected use shows up at once. Image files are out of reach anyway: shrinking writes its temp file through WinRT's ApplicationData. The test therefore sends a .zip and a .txt.

Doubles and MessagesPage gain optional arguments for the manager and the launcher. When a real manager is passed, GetErrorsStream must not be stubbed. Calling it on a real object would run it rather than set up a return. ChatHarness.Open takes params PBX settings and appends them after ChatIsEnabled, so existing callers behave as before.

Edge cases matter in the assertions. A refused file must not leave a message behind, so after the big file fails and the small one lands, the cache should hold exactly one message. The sent file probably shows up first without a size before the server's update arrives. So my lookup takes a file message by name with Size greater than zero, and waits until that size is 300. Downloading creates the target directory itself, because the local path's folder may not exist yet.

The test should pin down four things. A 2000-byte file with the limit at 1000 emits "t_FileSizeLimit/Text" on ErrorsStream. A 300-byte file appears with size 300. StartDownloading moves the file to ChatFileStatus.Local with a 300-byte file at LocalPath. Open calls LaunchFileAsync once with that exact path.